Nothing checks that a block with a start delay actually joins a running chain late. A delayed view block should produce no output at first, then start receiving data in step with the source. Without a test, this behaviour could quietly break.

The engine tests already exercise chains and the controller's pause, resume and stop, but none cover StartDelay on a downstream block. I want a test that builds a chain of a SinusoidalSourceSettings source feeding an ArrayViewBlockSettings view with StartDelay set to 1000, then starts a ProcessingController with an Indicator. From the engine's behaviour, the delay is probably checked about every 500 ms. So the view should start roughly a second in, at whatever chunk index the source has reached, rather than replaying from zero.

The test should pin down two things. First, after about 600 ms, no indicator data has BlockId 1. Second, data for BlockId 1 then arrives, at least 10 items, within EngineKit.WaitFor. Timing-based assertions are fragile, so I keep the early check well below the delay. I wrap the run in try/finally so Stop always runs. No production code needs to change for this.